The season's league ranking and title-reward data can only be read when they ship as a prefab carrying the list component. When a season's data comes instead as a binary (text) asset, loading it does not produce the lists, so the ranking bands and title rewards do not show up on the league reward pages. Both forms should load into the same data lists.

Right now LoadLeagueRankingDatas and LoadLeagueTitleRewardDatas hand LoadDataCoroutine a converter that always casts the loaded UnityEngine.Object to GameObject and reads LeagueRankingAsset or LeagueTitleReward from it. It returns an empty list only when that component is missing. If the bundle entry for "leaguedatabin/leagueranking" + _seasonId or "leaguedatabin/leaguetitlereward" + _seasonId is a TextAsset, the cast fails. The path prefix already suggests binary data, so that form is expected. I'll keep the prefab path unchanged and add a TextAsset branch in front of it that deserializes the text with ListJsonUtilityToObject into List<LeagueRankingData> or List<LeagueTitleRewardData>. That follows the same "binary (text) or prefab" pattern being added to ResourceManager.LoadLeagueParamData, so both formats stay supported during migration instead of forcing every season to be re-exported at once. I'll update the summaries to say that either form is accepted.

A test should open the reward-ranking and reward-title pages and check the rows' texts against the season data. It should cover the ranking bands in order and one row per title, which probably means the test has to supply the rows' prefab, since the scene normally provides it. I should also check that ListJsonUtilityToObject matches how the text files are actually written.